Building the order log waypoints fails when an audit record has no "Date" item, because the date lookup throws rather than falling back. Records missing that item should still produce a waypoint, with the record's own date used for the displayed time.

Right now GetDate calls First on r.Items for the "Date" key. When no such item exists, First throws, so the caller's ternary never gets to its fallback branch that uses auditRecord.Date. The comment above the SubjectAddress line even admits this. The intent was clearly "prefer Date, else record date", so the fix is to make GetDate return null when the key is missing. I'll use FirstOrDefault and return null when it finds nothing, which relies on the items being a reference type that defaults to null. That is probably true, but I need to check the item type. Otherwise I cast Value as before. I'll keep this in GetDate rather than wrapping the caller in try/catch, because the caller already handles null.

There is an edge case: the item exists but its Value is null. The cast to DateTime? then yields null and also falls back, which is fine. I'll also update the comment. A test should cover a record without a "Date" item, with the expected address being the record date formatted "g", and a record with one, which should use the item's value. GetLattitude and GetLongitude may have the same First pattern and are worth a look.